When a player switches to a car that has no driver of its own (Car 4) in the car shop, the account's role is not set the way a battle would set it. Switching should store the car's table driver so the account matches what a battle uses.

Today the test finds Car 4 by walking the personal car view's ItemGrid children. It clicks each one from the second on until the CarModelRoot shows car_4(Clone), then presses a single shared "punchingbtn". It checks Me.carID and Acc.CarId but never looks at the role. The gap is that a car without its own driver leaves Acc.Role at whatever the previous car had. Car 1 has 3001; Car 4 should fall back to its table's driver, as a battle does. I'll change the switch logic so the account role is resolved that way, probably in the car-selection handler. I'll check the exact lookup against the car table in the other files.

The test also needs to find Car 4's card by position. The battle car's card is MyCarItem, the others follow in the order bought, and the plus card comes last. So Car 4's card is MyCarItem(Clone)#(GetAllCars().Count - 1). The punching button lives under each card's NormalItem, so I click it through that path instead of the global name. The test should pin Acc.Role to 3001 alongside the car id and the model name.